The SMS verification form reports empty or malformed phone numbers, and failed code requests, through the notifier's old show call. Other dialogs are moving to the notifier's renamed message API. This form should display the same three messages through that API, so it keeps building and behaving the same.

Right now the send-code handler in SmsVerification disables the control, then checks PhoneNumber. If it is empty, it shows "手机号不能为空". If UiResources.IsMatchingPattern rejects it, it shows "手机号格式不正确". Either way it re-enables the control and returns. When the request comes back unsuccessful, it re-enables and shows "获取验证码失败". All three use Notifier.Show. The notifier's entry point is being renamed to ShowMessage across the dialogs: phone binding, organization rename, friend adding and notice input. So these calls have to follow, or the form stops matching the notifier.

I only swap the method name. The message text stays the same, and so do the order of the checks, the IsEnabled restore before each early return, and the failure path. I won't touch the success branch or add a wrapper. Other callers of the old name probably still need a search. A test should check that an empty number and a malformed number each raise the matching message, leave the control enabled, and send no request. It should also check that a failed request shows the failure text.